When the car wraps forward past the last waypoint onto vertex 0, a new lap clock starts and the lap is marked valid, but the number of completed laps never goes up. The lap count should rise by one each time the car crosses the lap line, so players and any lap-based logic see how far they've progressed.

In the controller, AI_index moves forward when the car is closer to the next vertex than to the current one, using CircleIndex with AI_count. When that advance lands on index 0, the code treats it as crossing the lap line. It backs out the time since the car passed the midpoint between the last vertex and vertex 0, starts a new lap clock and marks the lap valid. Nothing increments `laps`, so the count stays where it started. The natural fix is to bump `laps` inside that same AI_index==0 branch. It already fires only on a forward wrap, so reversing across the line shouldn't add a lap.

I also update the comment so it says crossing the line adds a lap. The field probably already exists, but I still need to check it is declared, initialised, and read by the UI or race-end logic. I haven't confirmed whether an invalid lap should still count. Here it counts regardless, and that needs a look. A test should drive the index across the wrap and assert that `laps` goes up by exactly one per crossing.